The update-check code misspells several local names: it says "Vesion" where it means "Version". Similar typos exist elsewhere, such as "atribute" and "strNaem". They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the update check, the loop finds the node whose type matches strToolType. It reads the "Url" and "Ver" attributes. It parses strCurrentVersionNo into a System.Version and cuts it down to Major, Minor and Build. It returns the URL when the server version is greater. The locals strServeVesionNo and CurrentVesionNo are misspelled. Someone searching for "Version" misses them, and they look careless next to the correctly spelled strCurrentVersionNo. I will rename them in place and touch nothing else. The parsing, the three-part truncation and the strict greater-than comparison all stay as they are. I will also leave serveversion alone, since it is lowercase but spelled correctly.

These are locals, so every use sits within this block. No callers or serialized names depend on them. I am fixing the same kind of typo in other files too: atribute becomes attribute in the XML helper, and strNaem becomes strName in the tree-node lookup. All of them are purely local. A rebuild that compiles cleanly is the main check. An existing test, if any, should still show that a higher server version returns the URL and an equal one does not.